When the worn-equipment renderer on a character is disabled and then enabled again, a dive suit that is still equipped is not shown again. Taking the suit off afterwards also leaves the character's "DiveSuit" object visible. Worn gear should show and hide correctly after any disable and enable.

In `PController_EquipmentRenderer`, the cleanup destroys each entry in `wornObjects` and nulls it, but leaves `renderedIds[i]` unchanged. On re-enable, the controller probably compares the equipped item's id with `renderedIds`, finds they match, and skips re-instantiating, so no `RenderedDiveSuit` comes back. The fix is to zero `renderedIds[i]` alongside nulling the object. That is simpler than having the render pass also check `wornObjects[i]` for null. The second problem is in how `charRenderers` is built. It removes every renderer that is currently active. After a re-enable while the suit is worn, "DiveSuit" is active, so it drops out of the list and is probably never toggled off later. Renderers whose names are in `namesToShow` must stay in the list even when active.

The existing item test should cover both paths. It toggles the component off and on with a frame after each change, then asserts that a `RenderedDiveSuit` exists. Next it moves the suit from equipment slot 0 to hotbar slot 1 and asserts that "DiveSuit" is inactive.